Playing a VRMA while another one is already playing, or while an earlier play call is still loading, misbehaves. The model's restore position gets overwritten with wherever the running animation has moved it. Overlapping loads can also leave an orphaned animation object behind. Also, after a model swap, cleanup on destroy stays skipped even when a new VRMA is played afterwards. Playback should restore the right position and clean up reliably.

The play method always saves vrmInstance.transform.position into prePlayPosition before calling StopVrma. If a VRMA is already running and has moved the model, that moved position is what gets saved. StopVrma then restores the model to that drifted spot rather than the original one, and the next stop puts it back at the drifted one too. I'll save the position only when currentVrmaObj is null. When a VRMA is active, prePlayPosition already holds the right value from the first play.

The load is async, so two overlapping play calls can both pass StopVrma before either finishes loading. Whichever load finishes last overwrites currentVrmaObj without destroying the first object. After the await I'll call StopVrma if currentVrmaObj is set, so the earlier instance is torn down before the new one takes its place. A lock or cancellation token is the heavier alternative, and it isn't needed just to avoid the leak.

The swap path sets reinitializedForSwap to true. Nothing resets it on a new play, so OnDestroy keeps skipping StopVrma for good. Clearing it after StopVrma in the play method fixes that, and I'll update the comment to match.

Tests should cover three cases. Playing twice in a row should return the model to its original position on stop. Two overlapping loads should leave exactly one VRMA object. Playing after a swap should let OnDestroy call StopVrma again.